Heap-allocated BSTArray wrappers such as the KnowledgeData, QueuedDialogueType, ItemList.Item and CommandedActorData arrays already read the allocator header (data pointer at offset 0, capacity at offset 8), yet code holding one of these objects cannot treat it as a BSTArrayHeapAllocator. The allocator view should work on every heap-allocated BSTArray wrapper, so callers can read the raw buffer pointer and capacity without caring which element type the array holds. Every such class should behave the same way and the project must still build.

Each of these sealed classes derives from MemoryObject and implements BSTArray<T, BSTArrayHeapAllocator>. Inside the body it also has explicit members, BSTArrayHeapAllocator.Data reading a pointer at Address and BSTArrayHeapAllocator.Capacity reading an Int32 at Address + 8. But the class never declares that it implements BSTArrayHeapAllocator. Naming the allocator as the second type argument of BSTArray does not make the class implement it, because an interface cannot inherit from its own type parameter. So the explicit members have no interface in the class's base list to attach to. C# rejects an explicit implementation of an interface the type does not implement, so as written this probably fails to compile. Even if it got past that, a cast to BSTArrayHeapAllocator would fail at runtime.

The direct fix is to add BSTArrayHeapAllocator to each class's base list. The members already have the right explicit signatures, so nothing in the bodies needs to change. Another option is to turn Data and Capacity into public members, or to expose them through the BSTArray interface itself. That would widen the public surface of every wrapper and would not match how the rest of the implementation code is written. Declaring the interface keeps the members explicit and lets a caller holding a BSTArray<T, BSTArrayHeapAllocator> cast to the allocator view.

The same gap exists across many files, not just this one. That includes the internal wrappers for BGSPerk, GFxValue, TintMask, GPtr<IMenu> and QueuedReg, and the unsafe nint-based ones for BSIMusicTrack and BGSCollisionLayer. Some of these have allocator bodies I still need to check. Each class gets the same one-line addition, and it has to go into every class that has explicit BSTArrayHeapAllocator members, or the build stays broken. I also need to look at the rest of the project for any other impl class that implements these members without declaring the interface. Element handling stays as it is, whether elements are unknown wrappers, raw IntPtr/nint, inline structs or object pointers, because only the allocator header is involved.

A test should pin down two things. First, each of these wrapper types, created over a known address, can be cast to BSTArrayHeapAllocator. Second, Data and Capacity then return the pointer at offset 0 and the Int32 at offset 8 of that memory. A reflection check that every type implementing BSTArray<_, BSTArrayHeapAllocator> also implements BSTArrayHeapAllocator would catch any wrapper that gets missed.